Video search results show wrong clip lengths: anything past the half-minute often shows one minute too many (91 seconds shows as "02:31"). Clips that have a width attribute but no height attribute can also break result parsing. Durations should be exact, and such clips should simply have no resolution.

The seconds-to-"mm:ss" helper builds a TimeSpan and formats CInt(ts.TotalMinutes) with ts.Seconds. In VB, CInt rounds to the nearest integer, with ties going to even; it does not truncate. So 91 seconds is 1.52 minutes, which becomes 2, and the result is "02:31". I need the whole-minute part, so I wrap TotalMinutes in Int() to floor it before CInt. I keep TotalMinutes rather than switching to ts.Minutes because clips of an hour or more should still show total minutes. Durations are probably never negative, so how Int floors negative values does not matter. A test should pin down that 59 gives "00:59", 91 gives "01:31", 210 gives "03:30" and 3600 gives "60:00".

In the clip parser, the resolution guard checks Attributes("width") twice and never checks height. It then reads Attributes("height").Value, which throws a NullReferenceException when only width is present. The fix is for the second test to check "height". A test should feed a clip with width but no height and expect parsing to succeed with Resolution left unset.